In the reports management view's device-list handler, the local variable holding the selected online device is called OnlineDeviceToSave. That name is PascalCase like a type or property and says "save" when the handler only reads the selection. The code should read clearly without any change in behaviour.

The handler casts sender to DevicesListBox and reads SelectedItem as an OnlineDeviceModel. If that is non-null and IsOnline, it checks isCloner on the object cast to SafetySystem. If isCloner is false it returns; otherwise it passes the device to _viewModel.setSafetySystemFromNetwork. The local OnlineDeviceToSave breaks camelCase and misdescribes the value, which is just the selection. I rename it to selectedDevice, matching the double-click handler in the log management view, which I'm tidying the same way, and leave the logic untouched.

The cast from sender and the null-unsafe "as SafetySystem" call are already flagged in comments. I keep those comments and don't change that behaviour here, so the rename stays purely mechanical. Every use of the variable inside the method has to change together. It is method-local, so nothing outside the method is affected. No test is needed beyond confirming the build succeeds and the handler behaves as before.